ChkChlIsOK treats a warning first channel as acceptable when called without AbHint, so silent checks let a faulty channel through. A warning channel should always count as not OK, with AbHint only deciding whether the user sees the message.

Right now ChkChlIsOK folds AbHint into the warning test: the branch that shows THostPage_ChkChlIsOK through PublicSys.InfMsg runs only when AbHint is true and the first channel IsWarning. When AbHint is false, a warning channel drops into the else branch, which is probably the path that reports the channel as fine. So the result depends on whether a message was wanted, and that is the bug. The doc comment records the same mistaken coupling.

I'll make IsWarning alone pick the branch and nest the AbHint check inside it around the message. That keeps the existing else path for healthy channels unchanged and only moves the hint check. Changing the else branch or adding a separate return would duplicate logic for no gain. The summary comment needs rewording too. Tests should pin down that a warning, enabled first channel returns false both with and without AbHint, and that the message appears only with AbHint. Callers that passed no hint may now get false where they used to get true, so they probably need a look.